The author-merge form builds its list filter through a throwaway local variable in two places, and the "set new id" handler does the same with the new GUID string. This is small clutter that makes the code noisier than it needs to be. Tidy these spots without changing behavior.

In CombineAuthorForm, SearchTextBox_TextChanged and the later method that re-applies the filter before ResumeBinding both compute the same interpolated string into a local named filterString. That string combines an escaped like-pattern from SearchTextBox.Text with an "id not in" clause over _authorsIds. Each method then assigns the local to authorsBS.Filter and never uses it again. The local adds nothing, so I assign the interpolated string directly. SetNewId in the other file has the same pattern: a guid local that only feeds the TextFieldType constructor. I inline that too.

I considered pulling the duplicated filter expression into a shared helper. I'm keeping this to a pure inline, though, so the behavior stays exactly the same. The existing comments still explain why the filter is set in both places. Nothing about escaping, evaluation order or the excluded ids changes. The existing behavior is the thing to confirm: typing still filters the list, the merged authors stay excluded, and a new UID is still generated and saved.